When a work period in Entry09 straddles two pay-rate bands, the calculated amount is wrong. Only the pay for the last band the period touches is kept, and the pay for the earlier part is lost. For example, time split between a premium band and the normal band is paid as if only the second part existed. The amount for such a period should be the sum of each part's hours times that part's rate, multiplied by the count, so that totals are correct. Periods that fall inside a single band should keep producing the amounts they produce today.

In the Entry09 calculation, a time span can cross band boundaries. The code handles this in several places where a span is cut into two pieces. Each piece gets its own `TimeCalc` call, which yields hours in `value2`, copied into `value3`. Then, when `kind` is between 1 and 6, the piece's pay is computed as `kaisu * value3 * Jikyu(row, kind - 1)` and converted with `CLng`. The rate row differs per piece: 1 and 0 in one case, 2 and 0 in two cases, and 2 and 1 in the last.

The defect is that every piece assigns its result straight to `value4`. The second assignment overwrites the first, so the first piece's pay disappears. The fix is to make each piece add its result to `value4` instead of replacing it. I am changing both pieces in every pair, not just the second, so each pair reads the same. The first piece then relies on `value4` holding zero when the span's calculation begins. I still need to confirm where `value4` is reset, whether before the loop, per row or per span. If it is only set once outside a loop, earlier rows would leak into later ones, and I would have to add a reset at the start of each span.

I am not accumulating hours the same way. `value3 = value2` still holds only the last piece's hours after each pair, as it does today. Whether anything downstream expects the combined hours needs a look. That would be a separate question from the pay amount and I would rather not widen the change without checking. Each piece is still rounded with `CLng` on its own before adding, so the total can differ by one unit from rounding the combined figure once. Per-piece rounding matches how each piece is computed now, so I accept that.

The `Else` branch still sets `value4` to 0 when `kind` is outside 1 to 6. Since `kind` does not change between the two pieces, both pieces take the same branch, and the result stays zero, as before. A span that falls entirely in one band presumably goes through a path where only one piece contributes. Its amount should be unchanged as long as `value4` starts at zero.

Tests should cover these cases:
- A span crossing each pair of bands (rows 1/0, 2/0 and 2/1), expecting the sum of both pieces' rounded pay, each piece already including `kaisu`.
- A span wholly inside one band, expecting today's value.
- A `kind` outside 1 to 6, expecting zero.
- Several consecutive rows, to prove no amount carries over from one row into the next.